Battle effects attached to a target position their offset wrongly. TargetStrict effects follow the target's animation frame, and every other target-following method uses the walk-based placement. Both end up misplaced. Offsets should instead be applied in world space, with TargetStrict still kept as the stricter of the two.

Right now, when an effect is bound to a target node, I set NowOffsetUsage according to spec.method. EffectSpec.Method.TargetStrict gets OffsetUsage.Animation and every other target-following method gets OffsetUsage.Walk. That means the offset from spec.offset_x/y/z gets carried through the target's animation or walk motion. This is probably why effects drift or rotate away from where the spec author put them. I want TargetStrict to map to a strict world-space mode and everything else to a plain world-space mode. I'm keeping the same two-way split instead of collapsing both onto one mode so the strict/non-strict distinction survives. The comment above the assignment still describes Animation and Walk, so it needs rewording.

The new WorldStrict and World values go into BattleEffectNode's OffsetUsage enum. Its per-frame position update needs branches for them, and I still need to check how Animation and Walk are handled there. I should also look for other places that assign or compare OffsetUsage. A test should check that a TargetStrict spec and a non-strict spec each produce the expected world position for a given target pose and offset, and that OffsetRotation is still applied.